The register-file and header wrappers in Intp.Wrappers do not build. The native copy calls receive the integer 0 where pointer arguments are expected. The enumerators receive a bare -1 where the start position is a position pointer.

Beyond that, the wrappers are read-only where callers need to write. File attributes and header parameter values can be read but not assigned. A register section cannot report its own name, and there is no way to fetch a file's switches or a header parameter's value by name.

These gaps should be closed in the same way as the profile, variable-list and BPac wrappers, so that all the wrappers behave alike.

The wrappers in this file are thin shells around the EXOintp handles. The attribute getters read a native string and fall back to `EXOintp_UndefinedAttrW` when nothing is there. `TakeOwnership`-style code copies the handle with `EXOintpCopyIntpObject` for files and header parameters, and with `EXOintpCopyIntpHandle` for the container bases. The comment there stresses that the two families must not be mixed. Each container's `GetEnumerator` builds its iterator at position -1, so the first advance reaches element 0.

The build failure has two causes. First, C# will not turn the literal 0 into a pointer, so passing 0, 0 as the last two arguments of the copy calls does not compile. Second, the iterator constructors take a `__POSITION*`, and a plain -1 does not convert to that.

For the copy calls I pass `null, null`. The copy family stays the same at every call site, because swapping Object for Handle would act on the wrong native entity. For the iterators I write `unchecked((__POSITION*)(-1))`. The parentheses make the cast clearly apply to -1, and `unchecked` lets a negative constant become a pointer. This keeps the same before-first sentinel the comments describe. The profile, variable-list and BPac wrappers need the same two corrections, so I apply them there too and keep the form identical everywhere.

For writing, I add setters to the two file attribute properties and to the header parameter's attribute property. Each setter goes through `WrapperSteps.Set` with index 1 or 2. I chose the shared helper over calling `EXOintpSetAttributeAtW` inline so that the profile parameter setters and the BPac row and column `SetAt` all use one route to the native setter. I still need to confirm that `WrapperSteps.Set(uint, int, string)` and `WrapperSteps.ValueOf(uint, string)` exist with those shapes. The indices 1 and 2 should match the attributes the neighbouring getters read, and I want to check that before relying on it. The BPac row shifts its indices by one, but nothing here does.

The abstract section base gets a virtual `Name` property. It reads the name through `EXOintpGetEXOLSectionNameW` into a pointer that starts null. If the native side leaves that pointer null, the property returns the undefined marker, matching the getters. The section base and the header base also get a string indexer that returns `WrapperSteps.ValueOf` for the handle. It is declared with `IndexerName("ParamVal")` so that callers that see indexers by name get the same name as the profile section's indexer. Its documented contract is null when nothing matches. Both members reach the handle by casting `this` to the concrete handle base (`RegSectionHandleBase` or `HeaderHandleBase`). A subclass outside that chain would therefore get an invalid cast rather than a silent wrong answer. I also need to check that `System.Runtime.CompilerServices` is imported in this file for the attribute.

Tests should cover the following:
- Each new setter followed by its getter returns the assigned text.
- The section indexer returns a file's switches for an existing name and null for a missing one.
- The header indexer behaves the same way for parameters.
- `Name` returns the section's name, or the undefined marker when the interpreter has none.
- For each container, the first `MoveNext` yields element 0 and an empty container yields nothing, which confirms the -1 sentinel survived.
- Taking ownership still yields a nonzero distinct handle through the correct copy family.